The PT layer wraps Si114x registers in small grouped classes, but only some functions are covered. There is no grouped access to the three proximity channels (enable, input mux, data, threshold) or to the visible ambient-light channel (enable, data, recovery, gain, high signal range, high sensitivity). Callers must poke CHLIST and the individual registers by hand and get the bit masks right themselves. There is also no managed type that the bus library can fill with one interrupt sample (IRQ status plus the six data channels). Both are wanted so that PT code can configure and read the sensor directly.

Today the file holds group classes that keep a reference to the Si114x chip object and expose friendly properties that read and write its registers directly, such as History mapping to ALS_HISTORY. That pattern works, but it stops short. Nothing covers the proximity channels or the visible ALS channel, so anyone using them has to know that PS1–PS3 are the low bits of CHLIST and that ALS visible is bit 0x10. They also have to remember where the misc and encoding flags live.

For proximity I want one class that takes a channel number, not three copies that differ only in register names. Enabled can be computed as 1 << (channel - 1) against CHLIST, so channels 1, 2 and 3 map to EN_PS1, EN_PS2 and EN_PS3. Input, Data and Threshold still need per-channel dispatch, because the chip object exposes PS1_ADCMUX, PS2_ADCMUX, PS3_ADCMUX and so on as separate properties. A small if/else chain that picks 1, then 2, and otherwise 3 is the simplest way to do that. The constructor does not validate the channel, so callers are expected to pass 1, 2 or 3.

The visible group uses fixed masks. Enabled is CHLIST bit 0x10. HighSignalRange is bit 0x20 of ALS_VIS_ADC_MISC and HighSensitivity is bit 0x10 of ALS_ENCODING. Recovery maps to ALS_VIS_ADC_COUNTER and Gain to ALS_VIS_ADC_GAIN. Every flag setter has to read, modify and write back, so the neighbouring bits in the shared register stay as they are. Since | and & on bytes give ints in C#, and ~0x10 is a negative int, each result needs an explicit byte cast. The cast is correct here because only the low eight bits matter.

For interrupt samples I need a managed type whose field order matches the order in which the bus library fills a sample. That order is IRQ_STATUS as a byte, then ALS_VIS_DATA, ALS_IR_DATA, PS1_DATA, PS2_DATA, PS3_DATA and AUX_DATA as UInt16. Marking it LayoutKind.Sequential keeps declaration order when it is marshalled, and that needs System.Runtime.InteropServices. I make it a class rather than a struct, probably so it can be handed to the library as a reference and filled in place. I am not setting Pack, so default alignment may put padding after the leading byte. I still need to check that this matches what the bus library writes.

This all relies on the chip class exposing CHLIST, the PSn_ADCMUX, PSn_DATA and PSn_TH properties, ALS_VIS_DATA, ALS_VIS_ADC_COUNTER, ALS_VIS_ADC_GAIN, ALS_VIS_ADC_MISC and ALS_ENCODING with the types used here. The Data setters in particular need the data properties to be writable. I need to confirm those signatures before relying on them. Whatever owns these groups probably also needs instances, such as three Proximity objects and one Visible, and that wiring still needs a look.

Tests should cover the following. Setting and clearing Enabled on each proximity channel changes only its own CHLIST bit, and Visible.Enabled changes only 0x10. HighSignalRange and HighSensitivity toggle only 0x20 and 0x10 of their registers and keep the other bits. Input, Data and Threshold for channels 1, 2 and 3 reach the matching PS1, PS2 or PS3 register. The marshalled size and field offsets of the sample type should also be checked against the layout the bus library expects.